Several building scripts use cryptic abbreviated local variable names, such as vlcn for a volcano lookup in the photo camera. These make the L09 photo-selection logic and similar lookups harder to read. I want clear, descriptive names everywhere, with behaviour left exactly as it is.

In NeutralPhotoCamera, the code builds the photo name from LevelController.instance.LevelName. On L09 it finds the NeutralVolcano among the children of BuildingsController, and if one exists it appends "_1" when its Level is 0 and "_2" otherwise. The local holding that result is called vlcn, which says little. Other scripts have the same problem: doo, nma, unpave, ntt, bulk, _h, and a NeutralPondTemple stored in a variable called clock.

I'm only renaming locals. I'll use volcano here, and door, mapAltar, temple, hiddenTemple, building and worked in the related scripts. I'm not restructuring anything: the casts, the null checks, the conditional suffix and the coroutine calls all stay the same. The new names don't clash with any other local in these method bodies, so nothing else needs to change. There's no logic to test. The check is that it still compiles and that on L09 the volcano at Level 0 still shows the "_1" photo.